The barcode drawing code is hard to read and review. It is full of casts that do nothing, such as float literals wrapped in (float) and zeroes cast to double. Some local names say nothing about their purpose: temptemp, tempFont, iMyVar. The human-text routine also measures the string a second time to get a height it never uses. I want this tidied so that each line says only what it means and each name describes what it holds. Rendering must not change at all: bar widths, positions, rotations and text placement must be pixel-identical.

The rendering code works, but much of it is noise. Literals are written as (float)(0D), (float)(0F), (float).05, (float)28.8 and (double)0. MeasureString(...).Width, which is already a float, is cast to float again. The RectangleF constructors receive int values each cast to float by hand. None of these casts changes a value. The int-to-float and int-to-double conversions are implicit in C#. A float literal written with the f suffix, such as .05f or 28.8f, gives the same float that casting the double literal gave.

The local names are the other problem. In the element-width loop, temptemp holds the width in units of the current run, one to nine bar widths chosen by the letter. I'll call it elementWidth. In the POSTNET branch, tempFont is not a font. It holds this.Font.Height when human text is on, or zero when it is off, so fontHeight fits. In the alternating loop, iMyVar flips between 0 and 1, and 0 picks ForeColor while 1 picks BackColor. iBackground reads correctly: nonzero means the background brush. I am keeping its int type and its flip logic exactly as they are, so the renaming cannot change behaviour.

In the human-text method, a float textHeight is filled from a second MeasureString call and then never read. Vertical layout uses textHeight2, which comes from this.Font.Height. I'll drop the unused variable and its measurement. If anything in that method did read it, the build would fail, so the compiler confirms this. Other methods declare their own textHeight locals, in the POSTNET branch and the UPCA text drawing. Those are separate scopes and stay as they are.

I checked that each simplification keeps overload resolution and arithmetic the same. new Font(new FontFamily(...), 12) still binds to the float em-size overload, because the int converts implicitly. RotateAt and Translate take float arguments, so a literal 0 becomes 0f. In the remaining expressions I keep the (float) casts on the double arithmetic, because there they are required: the DPI conversions compute in double and must be narrowed explicitly. barPos is assigned 0 where it was (double)0, which is the same value whatever its declared type. I am leaving the (int)barWidth truncation in the width multiples untouched. It governs where bars land, and changing it would move output.

Other judgement calls were possible. I could have collapsed the nine if statements into arithmetic on the character code. I could also have made iBackground a bool. Both would be reasonable later, but they mix a logic change into what should be a pure cleanup, and that makes the review harder. I am limiting this pass to renames, dropping casts that do nothing, and deleting the dead measurement. Nothing outside these methods should need touching, because only locals are renamed and public members keep their names.

For verification, the useful test is a rendering comparison. For each barcode type the control supports, including POSTNET and EAN13 with an EANStandards setting, render at rotations 0, 90, 180 and 270. Test with human text on and off, and with text at the top and at the bottom. Compare the bitmaps against ones captured before the cleanup. They should match exactly. Any pixel difference would mean one of the removed casts was not a no-op after all.